When a Word report is picked in the quick analysis form, the suggested output filename should be built from the report's whole name, every word kept. Nothing in the tests checks this, so a regression that shortens or mangles the suggestion would go unnoticed.

The existing test opens the form, switches `MainTabControl` to `WordAndPdfReportsTab` and selects the first item in `WordReportsListView`. It then overwrites `txtOutputFilename.Text` with its own path before running the report. So it never looks at the default name the form fills in when a report is selected. The first report is "Epidemiology report (Word)". A naming step that cuts at the first space or drops parentheses would probably go unnoticed here.

I am adding one assertion right after the selection, before the test replaces the filename. It checks that the text contains "Epidemiology report (Word)-". The trailing dash marks where the report name ends and whatever suffix comes next begins. Using Contains leaves the folder prefix and the suffix free to vary. No production code changes. The assertion only pins the current behaviour, so the form's naming logic still needs a look to confirm it keeps spaces and brackets.